The spacing helper's names don't match what its arguments mean. The marker size is called a corner radius and "ScaleByFactor", the spacing is called "intensity", and the station list is called "layer". This misleads callers like the flow-arrow command and the tests. Rename them to say what they are, with no change in behaviour.

In the flow command, each edge's radius and the rule's scale factor go through SpacingMath.ScaleByFactor to get scale0. That value is then passed to ComputeSpacing as cornerRadius, and the user's spacing goes in as intensity. The stations to avoid are passed by the named argument layer: rangeFrom. None of these names describe the roles. cornerRadius is really the marker length that sets the minimum spacing, the end margin and the clearance. layer is a list of station distances along the line. I'm renaming the parameters to markerLength, spacing and stations and the helper to MarkerLength. I'm leaving the arithmetic alone so the 1.3, 1.5, 0.6, 0.75 and 1.1 multipliers behave the same.

Because C# named arguments bind to parameter names, every caller passing layer: stops compiling. That includes this command and the station test, so those must switch to stations:. Calls to ScaleByFactor, such as the one in the marker-count test, move to MarkerLength. The existing tests expecting 15.825 and 14.175 should pass with those expected values unchanged, which confirms that nothing functional moved.